The catalogue tests should exercise article actions through the row swipe menu, the way a user does, rather than by calling into list internals. The basket test still adds the first row, "Carrots, organic", which the reworked shopping-list test now also uses through the same menu. The basket test should use a different article so the two stay independent and their assertions keep matching.

Right now the basket test filters the catalogue, swipes row 0 of listView, taps "Add to basket", types a quantity of 4 and then 7 in xBspMeEntry, and expects "Carrots, organic" to carry Added2BasketME of 4 and to show as "Carrots, organic x4" and then "x7" in the baskets view. The shopping-list test is moving from invoking OnDataBeanMenuAction by hand to "swipe listView 0" and "swipe listView 2" with "Add to shopping list", so row 0 (carrots) and row 2 become the rows that test touches from the catalogue. The two tests probably share device and server state, so giving each a clearly separate action on a named article keeps them easier to reason about.

I'll have the basket test swipe row 2 and expect "Potatoes, waxy" everywhere it currently expects carrots: the Added2BasketME lookup and both Rows() assertions. The basket test filters with xWGRList 0 rather than the Vegetables group, so I still need to confirm that row 2 really is "Potatoes, waxy" under that filter. The Added2BasketME check on the row found by name helps here, since it fails if the swipe hits a different article. The rest of the flow stays as it is: rejecting "lots", the quantity edit through "tap 4", the bsp quantity of 7, and deleting to an empty basket.